When the category and root folders are set up, the loop that moves existing root records can pick up the start folder itself. It then clears that folder's root flag and attaches it under itself. The start folder should stay a root, and only the other old root records should move under it.

Right now the code calls db.GetRootFolders() and walks the records it gets back. Any record whose FolderType is below MDAttr_Person_Directory gets db.UpdateFolderRoot(mdf.FolderId, false) and is then attached to rootFolder through AttachSubFolderToFolder. If rootFolder is itself a root record when that list is read, nothing excludes it. So it loses its root status and becomes its own child, which probably leaves a cycle that no root can reach.

The simplest fix is to skip any record whose FolderId matches rootFolder.FolderId in that else-if branch. The other option is to filter the list before the loop, but one extra condition keeps the change local and easy to follow. I'll also update the comment to say the start folder stays a root. A test should run the setup and check two things: rootFolder still shows up among the root folders, and it is never its own subfolder, while the other low-type roots are still moved under it.